In IngredientSelector, the field holding the embedded ingredients list is named `ingredientsactivity`, all lowercase. That clashes with the camelCase used for the other fields, such as `sbQuantity` and `buttonOk`. It should be `ingredientsActivity` everywhere, including the widget name and the test helpers that reach the field by name, so the code reads consistently.

IngredientSelector keeps its embedded IngredientsActivity in a private field called `ingredientsactivity`. The field is declared and built in the partial class that sets up the widgets, and the selector reads it in several places. `SelectedIngredient` forwards to it. The constructor calls `SelectIngredient` on it when a `defaultSelection` is given, then hooks `OnIngredientSelectionChanged` to turn `buttonOk` on and off. The name is the only problem, since the behaviour is fine. A plain rename keeps the order intact: the default is selected first, and the handler is attached afterwards.

The rename has to reach every place that refers to the field. That means the declaration and construction, the `Name` string given to the widget, and these uses in the selector. A test helper, `Pick`, fetches the field by its string name through reflection, so the compiler will not flag it and I have to update that string by hand. The existing tests that call `Pick` should then still find the field and select from the list.